The project is moving its editor controls from the DevExpress.XtraEditors namespaces to DorleMex.XtraEditors. This form still imports DevExpress.XtraEditors and types its Contenuto button-click handler with the DevExpress event args. It should reference the DorleMex editors so that it stays consistent with the other forms.

This form imports DevExpress.XtraEditors. Contenuto_ButtonClick declares its e parameter as DevExpress.XtraEditors.Controls.ButtonClickEventArgs. Other forms such as GestioneBilancioForm, FormulaSintassi and StampaWord are switching their editor imports and handler signatures to DorleMex.XtraEditors. If this file keeps the old names, the Handles clause on Contenuto.ButtonClick probably no longer matches the event's delegate once Contenuto is a DorleMex editor, so the file would fail to compile. It would also mix two editor libraries.

I change only the XtraEditors import and the fully qualified event-args type. The DevExpress.XtraGrid imports stay, because the other files also keep their grid imports on DevExpress. I still need to check the rest of this file for fully qualified DevExpress.XtraEditors or DevExpress.Utils references that the other files are converting. I also need to check the designer file that declares Contenuto. The check that matters is that the project builds and that clicking button index 0 on Contenuto still opens the formatting window.